The altar's ten-draw test checks the result window too early. The acquire window counts its integral text up to the new total over about a second, so the test needs to wait for that display to reach 100 before it checks currencies and items and closes the window.

Today, after the ten-advance draw, the test asserts that DrawCardMgr's integral is 100. It then checks diamonds and item counts and presses the acquire window's btnSure at once. The manager's value is set right away, but the GUIWndAltarAcquire window animates txtIntegral upward over about a second. Checking or closing the window mid-count either races the animation or never confirms what the player actually sees. The other changes in this batch rework shared setup, such as clearing city data in HeroTestKit and adding new player-level rewards, and those could shift timing or state here. I would rather make this test's wait explicit than depend on how fast things happen to run.

I will use WindowTestKit.RunUntil to keep ticking until txtIntegral.text equals "100". I prefer that to a fixed sleep, which would be fragile and slow, and to reading the manager again, which would prove nothing about the window. The test then confirms that the displayed count lands exactly on the real total, and only after that does it press btnSure.